The Cloud Code model converter RunModule422ResponseOneOfJsonConverter is declared as a managed Newtonsoft.Json JsonConverter and overrides WriteJson, ReadJson and CanConvert with JsonWriter, JsonReader and JsonSerializer parameters. The class is only a proxy: every call forwards to the native runtime, and nothing here uses Newtonsoft's base-class logic. The managed Newtonsoft dependency makes the wrapper depend on a library the native object has no real link to. The class should derive from Il2CppSystem.Object and take plain native object handles, like the other proxy converters, so it no longer relies on Newtonsoft.

Right now the class inherits from JsonConverter and marks WriteJson, ReadJson and CanConvert as overrides. Each method first calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which throws if the wrapper holds no native object. It then passes the arguments through to a native method pointer such as NativeMethodInfoPtr_WriteJson_Public_Virtual_Void_JsonWriter_Object_JsonSerializer_0. The managed base class adds nothing the method bodies use. What it does add is a hard requirement on managed Newtonsoft types for the writer, reader and serializer arguments, even though the native side only needs object pointers.

The fix is to make the base type Il2CppSystem.Object and change the writer, reader and serializer parameters to Il2CppSystem.Object. Once there is no base method to override, the override modifiers go as well. objectType stays Il2CppSystem.Type and existingValue stays Il2CppSystem.Object. The method bodies, the native pointer fields and the attributes stay as they are, so the forwarding does not change. An alternative would be to keep JsonConverter and add overloads that take Il2CppSystem.Object, but that leaves the dependency in place. The same change is being made to the sibling converters, including RunScript400ResponseOneOfJsonConverter, TicketStatusResponseJsonConverter, TicketStatusResponseOneOfJsonConverter and JsonObjectConverter, so all of them end up in one consistent form.

Edge cases: callers that pass a real JsonWriter or JsonSerializer, or that treat this class as a JsonConverter (for example in a converters list or a [JsonConverter] attribute), will stop compiling or will behave differently. Those call sites still need to be checked across the project. Dropping virtual dispatch means Newtonsoft will no longer pick this class up through its base type, which is probably fine because nothing on the managed side calls it that way. The native method pointer names still mention JsonWriter and JsonSerializer; those names come from the native metadata and can stay as they are.

A test should confirm that the class builds without any Newtonsoft reference. It should also check that calling WriteJson, ReadJson or CanConvert on a wrapper with no native pointer still throws before any argument is marshalled, and that a valid instance returns what the native side returns.